The ads code in the VALVIDOR.Ads2 namespace has misspelled identifiers that make it harder to read and search. In the placement class, the flag that tracks whether a placement is active is spelled as "actived". Similar slips appear in other ad platform classes, such as an "interstitital" field and a "Vide" callback. Please correct these spellings in the private state and handler names so the code reads cleanly and stays consistent. Public behaviour, log output and runtime logic must stay exactly as they are.

In the placement class, a private boolean `_isActived` records whether the placement is active. `activate()` sets it and triggers `load()` only when it is false. `deactivate()` clears it. `showInterstitial` and `showVideo` check it when no ad is loaded, and if it is false they reset the group loader and call `activate()`. `onAdGroupAvailableChanged` uses it together with `_isShowBanner` and the banner type to decide whether to show or hide the banner. The `reloadAsyn` coroutine checks it after waiting 3 seconds before reloading. The only problem is the spelling. "Actived" is not a word, and it sits next to methods named activate and deactivate. I am renaming the field to `_isActivated` at every place it is read or written.

The field is private, so the rename should not touch anything outside this class. I still plan to search the project for the old name, in case something such as reflection or a serialized field refers to it. The log message in `activate()` keeps its literal text "isActived '{1}'". I am leaving it unchanged on purpose: the task asks for log output to stay the same, and something may depend on it.

This is part of a wider spelling cleanup in the ads code. Other files rename `_showingInterstititalKey` and `onVideOpenFailed`, change the local name `isReload` to `isNew`, and inline a few temporaries. `reloadAsyn` and the "[UnityAds onVideOpenFailed]" log text could be fixed as well. I am keeping this pass to the state field so the change stays mechanical and easy to review. Renaming the coroutine or editing log strings would change what appears in logs. It could also break anything that looks up the coroutine by name, which still needs checking.

Behaviour must be identical. Every condition keeps the same operand with the same negation: `!_isActivated` in the activate and show paths, and a plain `_isActivated` in the banner handler and the reload coroutine. The first check is simply that the project compiles. Beyond that, tests should cover activate/deactivate toggling, the reactivation path when a show finds no loaded ad, and the rule that banners show only when the placement is active and a banner is requested.